TiledGrid stores the grid's origin and depth on Init but never reads either, which clutters the class and probably causes unused-field warnings. It also carries its own public static destroy helper. The class should keep only the state and helpers it actually needs.

Right now Init assigns origin, width and depth. Only width appears to be used afterwards. The origin is already applied straight to transform.position, so the stored copies of origin and depth do nothing and can go. Init keeps its signature, so callers that pass _origin, _width and _depth do not change. TiledGrid also defines a public static DestroyObject. It calls Destroy while playing and DestroyImmediate in the editor, and it returns early on null. The mesh swap uses it to drop the previous mesh.

I am removing that helper from TiledGrid. The DestroyObject call in the mesh swap remains, so I have to check which method it binds to now. MonoBehaviour inherits Unity's own DestroyObject, which would probably bind silently and lose the editor branch, so a leaked or errored mesh in edit mode is the risk. Any outside callers of TiledGrid.DestroyObject also need a look. A test should swap meshes in edit mode and in play mode and confirm the old mesh is freed in both. It should also confirm that a null previous mesh is still handled.